On the ratio profile setup page, choosing a profile whose name contains an apostrophe breaks the page. Hiding the Down button on the last row and adding a new rule then fail or match the wrong rows. Names with apostrophes should behave like any other profile name.

Two places build a DataTable filter expression by placing the trimmed `ddlProfile.SelectedValue` inside single quotes. One is the `Select` call on the cached `RatioProfile` table that counts the profile's rows so `lbtnDown` can be hidden on the last row. The other is the `RowFilter` on `dt.DefaultView` used when adding a rule. If the value contains a `'`, the quote ends the string literal early. The expression then probably fails to parse or compares against the wrong text, so the row count and the `EditIndex` calculation go wrong.

In DataColumn expression syntax, a quote inside a quoted literal is written by doubling it. So I double single quotes after `ToTrim()` at both call sites and leave the rest of each expression unchanged. The escaped value is used only inside the filter and does not replace the selected value. Other filters on this value elsewhere in the file still need a look. A test should use a profile named with an apostrophe and check two things. Down should be hidden only on the last row, and a newly added row should become the edit row.